When the client is pointed at a server address that the socket cannot even begin connecting to, it stays "connecting" forever and the player sees nothing. It should instead retry, then show the usual lost-connection message box so the player knows what happened.

The only change here is a new test in LifeCycleTests, so I am describing behaviour I expect SocketNetwork to have and pinning it down. The scenario is a Connect call where the connect attempt fails at the very start, before any asynchronous completion arrives. If that synchronous failure is swallowed, nothing ever reports a result and the socket sits in its connecting state. The test uses "::1" on port 18000 and probably relies on the socket being unable to start a connect to that address in this environment. I still need to check that this address fails the same way on every machine that runs the suite.

The test sets ResourcesRoot and a language preference so the message box can load its text. It then asserts that "MessageBoxCanvas(Clone)" exists right after Connect returns. That means the two attempts and the final failure must all happen synchronously, with no timer or frame pump in between. If the retry path actually goes through TimerManager, this assertion will fail and I will have to reconsider. The assertion only checks that the box appears; it does not count the attempts, so "tried twice" comes from the summary and is not enforced. Cleanup disposes the network, clears TimerManager, destroys the MonoSingleton object and resets SingletonManager, so later tests do not inherit state from this one.